Creating a new anime character through the studio menus does not work as a player would expect. After the face, body and name are chosen and creation is confirmed, the game should open the staff list filtered to character designers, titled "デザイン担当 1/1" for a new studio. Today that step probably lands on the wrong screen or page, so no designer can be picked and the hero never gets made. The whole flow should work from menu to finished hero: the name and body are stored and the creation cost comes out of the funds. A test should prove it.

When creation is confirmed (StatusY == 3) and there is enough money, the form code builds ZyuminList from the staff whose job index is 3. It then calls GotoForm(ModeForm = 2), sets FormPageNow = 3, and queues the prompt to choose a person. Several other places also open the staff list with the literal 2: the two staff actions on pages 4 and 7, the key-pulse return after a job change, and a debug entry. My reading is that the staff list screen is the one the code names TYPE_TEST, and that the designer page is also keyed by that constant. If so, the bare 2 and 3 probably send the flow to a screen and page that do not match, and the designer picker never appears.

I will change every place that opens the staff list to use TYPE_TEST instead of 2, and set the designer page to TYPE_TEST instead of 3. I could fix only the character-creation site, but the other call sites open the same screen. Leaving them on a bare number means the same mismatch stays in them. I will update the comments that describe "staff screen 2" so they name TYPE_TEST. I still need to check that pages 0, 4 and 7 in the list screen's handler match what the callers set, and that the designer page's handler builds the "デザイン担当" title.

The test has to drive the real input path. From the studio it presses select to open the menu, moves down until MenuSubY is 0, selects, then moves down until StatusY is 1 and selects. The first visit goes through the secretary's explanation before screen 48, and then the creation mode, screen 55. Dialogue runs on screen 14, so I need a test helper that presses select while ModeForm is 14, with a cap so the test cannot loop forever. The name goes in through MainPanel.Answer.

On the designer list, the test should assert that ModeForm and FormPageNow are both TYPE_TEST and that the title string is present. After picking the designer, ModeForm should be 62. The test then runs until FormUnload is 1 and presses select once more. At the end it checks that HeroName at HeroIndex is "ミカ", that HeroBody is 0, and that Shikin dropped by exactly ChosenHiyou. A separate test should check that closing the "資金が足りません" message with select returns to the list without acting on the screen beneath it, and that funds stay untouched.